Some local variables and parameters in the Designer modules have meaningless names such as bla21, dummy, idx1, text1, d and itemTextX2. Readers can't tell what they hold. Give them names that describe their contents so the code is easier to maintain, without changing any behaviour.

In this file two names are opaque. bla21 holds the ProductBaseLangAttrs that tbLangAttrs.GetLanguageAttribute returns for forLangID, and that value is passed to ownfields.RefreshLangData. I'll call it langAttrs. IsURL takes a parameter named dummy, even though it is the text being tested. It is lowercased and checked for the "http:" prefix, so I'll name it text. The existing comments already cover the quirks that matter: forLangID may be -1, and "https:" does not match. I'm keeping both comments and not changing the logic. Renaming a parameter can affect callers that use named arguments, so the IsURL call sites probably need a quick look.

The sibling modules get the same kind of cleanup: panelText, itemIndex, categoryName, isEmpty and buyingPrice/idBuyingPrice. Every rename stays in its own scope. A test should just confirm that behaviour is unchanged, for example that IsURL still rejects "https:" and still matches "HTTP:".